Some code in the entities controller is harder to read than it should be. One filter builds a temporary list only to return it. The entity-show ordering compares a byte cast of the category against 0 instead of naming the category. The code should read clearly and behave exactly as before.

GetEntities(EntityCategory, int) stores the result of entities.FindAll in a local, found, and then returns it. The local adds nothing, so I'll return the FindAll result directly. The predicate stays as it is: category match plus a recipe whose item TagMask overlaps _tagMask. The same kind of tidy-up is happening elsewhere, such as dropping a local variable holding the Animations array before a foreach, so this fits that pass.

The ordering branch that decides whether to append to entitiesToShow tests (byte) _entity.EntityData.Category != 0. A magic number behind a cast hides intent. Comparing against EntityCategory.None says what is meant without the cast. Behaviour only stays the same if None is the enum's zero value, so I need to confirm that in the EntityCategory definition before relying on it. The surrounding comment still talks about "category-0 defaults", which stays accurate if None is 0. The operator precedence also stays the same: noInsert || (IsDefault && category != None). A test should pin down that default entities with category None are still inserted at the front before the show loop starts, and that other defaults are appended.